In the built test scenes, the laser trail has the default scale. The real beam's sprite is probably half-width, so the laser's length logic is never checked against a scaled trail. The menu setup also builds a rating box it should not. Both scenes should match the game.

Right now the level builder adds the laserTrail SpriteRenderer under the laser with a unit local scale. With that scale, the sprite's size.x and the beam's world length are the same number, so the old test could read trail.size.x directly. The laser code probably sizes the trail by dividing the wanted length by the trail's local x scale; that still needs a look. If it does, a unit scale hides any mistake there. I'll give the trail a localScale of (0.5, 1, 1) in the scene builder instead of changing the laser script to fit the test scene. The tests then measure the beam as size.x times localScale.x.

The tests should cover several cases. The beam should still reach about 2.15–2.2 units after the warning. A 0.4-unit box dropped in the path should cut the beam to about 0.75–0.8 units, and moving the box out of the path should restore the full length. Dragging the ball into the active beam should kill it and set GameManage.reborn. That kill check moves out of the hazards test. Separately, I'll stop calling RateBox(canvas) while building the menu. Whether anything else still uses RateBox needs a check.